The shared blackboard state still carries a "final challenge" flag that is reset, written to and read from the sync stream, and exposed publicly, along with a public max-points accessor. Neither is wanted any more. Please drop the final-challenge flag from the synced state and retire both public accessors. Challenge name, max points and the player list must still sync correctly between server and clients.

Today `Blackboard` keeps `m_isFinalChallenge` next to `m_challengeName` and `m_maxPoints`. It clears it in the reset block and writes it as a boolean right after the challenge name, before `m_maxPoints`, and the reader expects the same order. `ServerBlackboard` sets it from `isFinal` when a challenge starts and clears it when the challenge ends. `IsFinalChallenge` and `MaxPoints` are the only public ways to read these values. Since the flag is going, I remove the field, its property, and every place it is set, reset or serialized. I also drop the `MaxPoints` getter. The `m_maxPoints` field itself stays, so it is still reset and still synced. Any callers of the two properties, and whatever still passes `isFinal` into the server's challenge start, still need a look.

The main risk is the wire format. The writer and reader must both lose the boolean at the same position, or `m_maxPoints` and everything after it will be read misaligned. I could keep writing a placeholder boolean for compatibility, but that leaves dead bytes in the stream. Server and client ship together, so I change both sides at once. A test should run a blackboard through serialize and deserialize with a challenge name, a non-zero max points and a few players, and check that all of them come back intact.